Price tints and currency labels keep reacting to coin and gem changes after their scene is replaced or the object goes away. Objects that no longer exist should stop following the player's balances. Otherwise stale handlers keep running on dead objects, and events pile up across scene reloads.

Right now NotEnoughCoinsTextTinting subscribes _CoinsChangedProxy or _GemsChangedProxy to the PlayerManager events in OnEnable, depending on currencyToCheck, and never unsubscribes. Its own doc comment admits this. PlayerManager outlives the scene, so a tint from a reloaded scene stays attached and keeps recoloring a destroyed text. I'll add OnDisable, because it pairs with OnEnable and Unity also calls it on destroy. It detaches both proxies, not just the one for the current currencyToCheck, because that field may have changed since OnEnable. Removing a handler that was never added is harmless. I'll guard for a null PlayerManager instance, since it may already be gone at teardown. I'll also fix the doc comment.

CurrenciesController has the same leak. It subscribes ChangeCoinsLabel and ChangePremiumCurrencyLabel, so it needs an OnDestroy that removes them with the same null guard. A test should open the hat selector on an unaffordable hat and confirm the tint shows notEnoughColor. It should then reload the main scene, give coins, and check that the old label text and the old tint stay unchanged.